The window builds the same two-element array of the left and right panels in several places: event wiring, refreshing, terminal hookup and search Esc handling. That copy-paste makes it easy to miss a spot when panel handling changes. I want one shared way to loop over both panels, with the behaviour unchanged.

Right now MainWindow loops over `new[] { LeftPanel, RightPanel }` in the constructor, where it hooks `Activated` to `SetActive`, and in `RefreshPanels`, where it calls `Refresh` and `ReloadNow`. The partial-class files for the terminal and search features repeat the same literal to attach `TerminalAsked` and the Esc key handler on `ListArea`. Each site allocates its own array, and a future change to the panel set would have to touch all of them. I'll replace every site with a single `Panels` member on the partial class and loop over that. This is simpler than adding a helper that takes a delegate, and plain `foreach` bodies keep their local captures, like the `panel` used inside the Esc lambda.

`Panels` has to return the panels in the same order, left then right, and it must not be read before the XAML-bound fields are set. In the constructor it is read after the existing initialisation, so that should be fine. I still need to check where `Panels` gets defined and whether it builds the array each time or caches it. A test should confirm that both panels still raise activation and terminal requests, that Esc in a panel showing found results still returns to its folder, and that `RefreshPanels` reloads both panels.